In a project whose coordinates are in degrees, the line buffer around a road selects the wrong towns. Every coordinate is rounded to a whole number before the perpendicular distance is worked out, and the distance itself is rounded too. So a buffer of 0.6 degrees around a road at latitude 0.4 misses a town 0.55 away, and can take in towns that are 0.7 or 0.65 away. The buffer should measure true fractional distances, with the same results for degree data as for metric data. This should also hold when Line Buffer runs right after a routing analysis.

Today calLineBuffer and its second pass in ModuleTopoFunctions call orthogs with CInt of every coordinate. orthogs takes Integer arguments and stores the signed offset through CInt into mgisOGS.dist, which is itself an Integer. With metric data the rounding hardly matters. With degrees it ruins the geometry: a road from (0, 0.4) to (1, 0.4) lands on y = 0, and every distance becomes a whole number, so comparing it with pufferInput.dist of 0.6 gives wrong answers. CInt can also throw OverflowException for values outside the Integer range.

I could scale the coordinates before the call. But the cleaner fix is to make orthogs work in Double from end to end. That means the parameters become Double, the CInt on dist goes, and mgisOGS.dist becomes Double. The call sites then pass Orte.x and Orte.y straight through. I still need to look for any other caller of orthogs, or any reader of mgisOGS.dist, that counts on an integer. The conversion of tAE from gon to degrees stays as it is.

The test should build the scene in degrees. Towns A (0, 0.4) and B (1, 0.4) sit on the road. P at (0.5, 0.95) is 0.55 away, Q at (0.5, -0.3) is 0.7 away and R at (0.3, -0.25) is 0.65 away. The test runs routing first, then opens Line Buffer with a fresh mgisTOPObuffer and checks that no other analysis's result gets drawn. A buffer of 0.6 with relation index 0 should give 3 points and 1 line, and Puffer.pIDs(p) should be true. The test cleans up the Routing.html and Puffer.html reports afterwards.